Consent capture can crash when checking whether an email receipt is supported while no consent header is loaded yet. It should simply report "not supported" in that case. The consent record save path also needlessly re-converts returned attachment file paths to strings, and that should be tidied.

The method that builds `approvedDocIds` starts with an empty list and bails out only when `IsEmailReceiptSupported` is false. After that it probably reads from `CurrentHeader`. When a user reaches the email-receipt step before any header is selected, or after it has been cleared, that access would throw. I could add null-conditional access on every later use of `CurrentHeader`, but failing fast in the existing guard is simpler. A missing header already means there is nothing to send, so returning false with an empty `approvedDocIds` matches what callers get when receipts are unsupported. A test should pin down that a null `CurrentHeader` returns false with an empty list and no exception.

Separately, when saving multichannel consent, `SaveAttachmentFields` is awaited, and the result is assigned to `disclaimer_text_file__v` and `default_consent_text_file__v` through `.ToString()`. The awaited result is probably already a string, so the call is redundant. Dropping it also avoids a null-reference if the save returns null, though I should confirm the method's return type.